When the remote control screen turns to landscape, the function keys move into four columns on each side of the speedometer, but they keep the size they had in portrait. They then do not fit the new columns: keys may overlap each other or the speedometer, and the places a user taps no longer match the keys they see. In landscape each key should fill its own column slot with a row height like F1's. Turning back to portrait must bring every key back to its original designer place and size.

The layout routine saves each function key's designer Location in KeyPlaces the first time it runs, for indices 0 to 33, and puts those locations back on every call. In landscape it then moves keys 1 to 16 into a four-column grid at Spalte * Breite, and keys 17 to 32 into the same grid to the right of picTacho.Right, taking the row's Y from the saved place of key 1 + Zeile * 2. Only positions change, so each key keeps its portrait width and height. A column is Breite wide, so the key sizes do not follow the grid, and the keys can overlap or spill past the speedometer.

I want landscape to size each key as well: width Breite - 1, which leaves a one-pixel gap between columns, and height F1.Height. I will use SetBounds, so place and size are set in one call. Once landscape changes sizes, saving only locations is no longer enough, because portrait would keep the landscape sizes. So KeyPlaces has to hold each key's full Bounds as a Rectangle, and the restore loop sets Bounds back. The dictionary is still filled once, on the first call and before any relayout, so it holds designer values even if the first layout is landscape. Keys 0 and 33 are saved and restored but not moved. FAbStand is computed after the restore, so it still uses portrait values.

A test should turn the form to 320×240 and check that F1 and F4 share a row, that F4.Right stays at or left of picTacho.Left, and that FDF1 starts at or right of picTacho.Right. It should also check that a tap just inside F3's corner sends the LokFunction command for key 3. Turning back to 240×268 should give F1 its original location again, and ideally its original size too.